Stopping a build should end that build once, not keep going. Today the stop request stays set after the first build event throws. So every later event in the same build throws again, until the build ends and the request is dropped. A stop should end the build at its first event and then clear itself.

Right now BuildCancellation keeps a volatile fRequested flag. EndIfRequested throws OperationCanceledException("The build was stopped.") whenever the flag is set, but never clears it. Only Drop clears it, when the build ends. So between the first throw and the end of the build, every event that reaches EndIfRequested throws again. The cancellation is really meant to happen once. I want the first check after a request to consume the request: it returns early if nothing is requested, and otherwise it clears fRequested and then throws. Drop still runs when a build ends first, so a request that no event ever saw does not leak into the next build. I'll update the summary comment to say that.

The check-then-clear is not atomic. Two threads could both see the flag before either clears it. That is probably acceptable, since events come from one build. Callers of EndIfRequested still need a look, to confirm none depends on the request lasting. A test should stop a running build and check that it ends with a single cancellation. It should also check that a later build starts with no request pending.